When several visual objects are added to the scene at once, the emergency plan sometimes fails to rebuild, even though one of the added nodes uses a Position template. Any node whose template is a Position should trigger the rebuild, whatever else is added alongside it.

The VisualObjectAdded handler loops over e.TargetObjects, but inside the loop it tests e.TargetObject instead of the loop variable. Every iteration therefore checks the same single object. If that object is not an INode, the handler returns early, and the remaining targets are never examined. If it is an INode whose template is a Position, the batch counts as relevant no matter what the other items are. So a batch where the Position node is not the one in TargetObject gets ignored, and a single non-node can silence the whole batch.

I'll test `item` in both the INode check and the Template cast. I'll also change the early return to continue, so a non-node is skipped and the loop goes on. The comment above the handler needs the same correction. The code after the loop presumably acts on `relevant` and should not need changes.

A test should add a mixed batch, a non-node first and a Position node later, and expect a rebuild. It should also add a batch of only non-Position nodes and non-nodes, and expect no rebuild.